The test where LinFeng supports the gang with a character and MeiLan later sees it among her assist characters takes a shortcut. It opens the assist characters panel straight from the UI manager. No player can do that: in the game the panel's only way in is the gang activity's battle preparation, and only for a player who has two characters. The test should reach the panel the way a player does, so that it checks the real path to the gang's assist characters and not a screen no one can get to directly.

Right now the second half of the test logs MeiLan in and calls `Singleton<UIManager>.Instance.OpenPanel(PanelType.AssistCharacterPanel, false)`. The inline comment already concedes this. The panel's only button is in the gang activity's battle preparation, and only for a player with two characters. So the test checks that LinFeng's support shows up in MeiLan's gang tab, but it reaches that tab through a door players don't have. If the real route broke, or required something the test never sets up, the test would still pass.

To walk the real route, three conditions have to be met. MeiLan must own a second character. The gang activity must be open, and the gang's active points are probably what allow LinFeng to open it. Then MeiLan has to enter it and press the assist button in `SingleBattlePanel`. For the second character, I give MeiLan pieces through `server.GiveItems` (item 21002, 30 of them). Then I go through the character system button to `SelectCharacterPanel1`, select the head for char 1002, and press the unlock button on `LockCharacterInfo`. I wait until `MainPlayer.IsCharacterUnlocked(1002)` holds. I still need to check that 30 pieces are enough to unlock 1002. For active points, MeiLan worships LinFeng from the gang member list, and I wait for `Gangs.GangDetail.Info.Active > 0`. I think any positive active points are enough to open the activity, but I need to check that against the activity's open rule.

The order of turns matters. MeiLan goes first: she unlocks the character and worships. Then LinFeng logs in, opens the gang activity panel from the gang panel, presses `openBtn`, and waits for `enterBtn` to become active, which shows the activity is open. Then MeiLan logs in again. She waits for `enterBtn` to become active on her own client, presses it, and clicks `assistFightCharacter` on the battle preparation panel. Only then do I get `AssistCharacterPanel` through `Opened<>`. After that the test carries on as before: the gang toggle, then the item with LinFeng's assist character. I could grant MeiLan the character or the active points through a server helper instead of the UI. But going through the character list and worship keeps the test to things a player actually does, and it uses helpers like `OpenGangPanel` and `OpenFromGangPanel` that the file already relies on elsewhere.

There are a few edge cases. The enter button may only switch on after the activity state reaches her client, so I wait on it instead of clicking right away. Worship is probably once a day, so it has to happen in MeiLan's session here and must not collide with any earlier worship in the same test. LinFeng's support must still be running when MeiLan looks. The stop attempt before this returns `InSupportCD`, so it should be. The added logins must not change what the later "a day on" part expects of LinFeng.

The test should pin down the full chain: MeiLan actually unlocks 1002, the gang's active points go above zero, the activity opens for both members, and the assist panel opened from the battle preparation lists LinFeng's character under the gang tab. The comment above the test needs a line saying MeiLan finds the character through the gang activity's battle preparation once she has two characters.